In the messages screen, entries of any kind other than the service's SMS ("MSG") appear without their date range and text, so the user cannot see what they are about. They should show their from–to dates and their message text, like the SMS entries show their text.

The list rows choose their layout from the model's `Nachricht` flag, which is marked `[Ignore]` and defaults to false. Only the path that handles "MSG" entries probably sets it, so every other kind falls back to the layout without the message lines. The cleanest fix is to make true the default on the model, with a comment saying this is the template for all non-"MSG" entries. That is safer than setting the flag in each place that builds such entries. I still need to check that the "MSG" handling sets `Nachricht` explicitly to what it needs, and does not depend on the old false default.

The test should pin down a concrete non-"MSG" entry dated 1 December 2026. Its row must contain the short date, " | - | ", and the same date again, plus its text "Baustelle Nord". The existing SMS lines, "von Personalbüro" and "an Personalbüro", must still appear next to it.